Asking whether a particular sound effect is currently playing gives wrong answers. Effects are fired as overlapping one-shots, so the effect source's assigned clip never reflects what is actually sounding. The check should report true only while the requested effect's most recent play is still running, and false once it has finished or effects are stopped.

Right now `IsEffectPlaying` returns false if the `effect` source isn't playing, and otherwise compares `effect.clip` with the clip looked up for the tag. But both `PlayEffect` and the tag-based play path use `PlayOneShot`, which, as the existing comment says, lets clips overlap and leaves `effect.clip` unchanged. So the comparison depends on whatever happens to be assigned to the source, not on the one-shot that was played. Unity gives no per-one-shot handle, so I'll record the expected end time myself. I'll use a dictionary keyed by `AudioClip`, set to `Time.unscaledTime + clip.length` at both `PlayOneShot` call sites. Unscaled time keeps pausing via `timeScale` from skewing the result. Replaying a clip overwrites its entry, so the latest play wins.

`StopEffect` has to clear the dictionary, or a stopped effect would still report as playing. The `effect.isPlaying` guard still short-circuits first, and I'll treat a null clip as not playing. Pitch other than 1 would make `length` inaccurate; that's acceptable for now. A test should play a tag, confirm true before its length elapses and false after, confirm false after `StopEffect`, and confirm that playing one tag doesn't make another report true.